The UI job test suite leaves two behaviours unchecked. Nothing confirms that a confirm prompt answers "yes" when the user moves down to the second button and presses enter, or that the prompt then closes. Nothing confirms that keyboard navigation inside a group wraps from the last toggle back to the first, or that pressing right hands focus to the neighbouring group. Both need regression tests.

Today the tests cover the confirm prompt only on its "no" path. After a long run, `answer.Result` is false. The `Tap` helper presses a key, steps the player loop once, releases the key, and steps twice more. For the new tests I add a confirm case: open `PromptConfirm`, let it settle, tap down twice, tap enter, then assert that the task completed with true and that `AlertMenuController.isActive` is false. I tap down twice rather than once, probably because the first press only moves focus onto the list and the second reaches the second button. That needs confirming against the menu code. I also add a group navigation case. Group "Top" holds buttons A and B, and its `groupNavigation.selectOnRight` points at group "Side", which holds C. With `autoFocus` on, pressing down should go to B, pressing down again should wrap back to A, and pressing right should leave Top unfocused with C selected in Side.

A single step between press and release may be too short for some consumers to see the key held. That is probably the case for navigation code that polls state on a later frame. So in `Tap` I hold the key for two frames with `PlayerLoop.Run(2)` instead of one step. Doing it in the helper means every tap gets the same behaviour, which is better than adding extra steps to each test. Existing tests also go through `Tap`, so they should still pass with the longer hold.